On the PDA inventory booking form, moving into a field does nothing special. That applies to the Inventarkode, Artikel, Stellplatz, Menge and Seriennummer fields, whether the user taps into it or the form jumps there after a scan. Old content stays as it is, so a new scan or typed value gets added to the old text and has to be cleared by hand first. Each of these fields should prepare itself when it receives focus, so the next scan or entry replaces the old value cleanly.

Right now the designer wires only a KeyPress handler on each of the five text boxes: edInventarkode, edArtikel, edStellplatz, edMenge and edSeriennummer. That is where scans are confirmed and focus moves to the next field. Nothing is hooked to focus arrival. When the user comes back to a filled field, or the KeyPress logic calls something like edMenge.Focus(), the caret lands in the existing text. A fresh scan is then added to whatever was there.

I am going to subscribe each box's GotFocus event to its own handler, named after the field the way the KeyPress handlers are. GotFocus fires for programmatic Focus() calls as well as for taps. That matters because most field changes on this form are driven from the KeyPress handlers. I could do the work at the end of each KeyPress branch instead, just before focusing the next control. But then every jump target would need the same code repeated, and a manual tap into a field would be missed. One handler per control keeps the focus behaviour in one place for each field. Separate handlers, rather than one shared handler, also leave room for field-specific behaviour, such as treating the quantity field differently.

The five handlers still have to be written in the form's code-behind with exactly these names and the EventHandler signature, or the form will not compile. Each one probably needs to select the box's current text so the next input replaces it. An empty field must not cause trouble. To test it, enter each field by tapping and by the automatic advance after a scan. Check that a new scan fully replaces the previous value, and that the KeyPress navigation and booking still work.